The doc comments on the trust-renewal helpers cite bare numbered points such as "point 24.4", "point 5.3", "point 20.3" and "point 20.2". They don't say which document these belong to, so a reader can't follow them. Please drop the opaque references and keep each explanation readable on its own. Nothing about how renewals behave should change.

The class summary of TrustRenewal and the comments on Type, MaxSerial and IsRenewalToken each end a clause with a parenthetical "(point N.N)". The explanations are already complete without them: why a side-channel file is trusted by its signature, why the renewal's typ can't be mistaken for a policy, why only the serial gives absolute anti-rollback ordering, and why the header typ is enough to pick the validation path. The numbers add nothing a reader can act on. The nearby policy and fingerprint files get the same treatment, where bare point numbers and a "PR#9" label go. Those files also have their stale references corrected, such as the trust source now being policy\trust.json read by FilePolicyStore.ReadTrust.

I could replace each number with a named section of a design document, as PolicyDesign.md 3.6 is cited elsewhere. But I can't map these numbers to real sections with confidence, and a wrong link is worse than none. So I simply remove them. Where the reference closes a sentence, as in the MaxSerial summary, the sentence boundary needs a second look so the two statements don't run together. Only comments change. The Type string, MaxSerial's value and IsRenewalToken's logic stay as they are, so no behavioural test is needed. A build with XML documentation enabled should still pass cleanly.